Several test classes each declare their own copies of the same static shortcuts to the database, the main screen manager and the play area manager. Several tests also repeat the same hand-typed sequence to go from the main screen through the map into a mission, and those copies use different waits from Play.Mission. I want a single shared version of both, so tests stay consistent and short.

Today GameTest only checks that no exceptions were logged when a test is disposed. PanelTests, MainScreenTests, PlayTests, MissionTests, HelperTests, StoreTests and BossTests each define private static Area, Db or Main properties that point at the same singletons. Play.Mission builds the map-to-mission path inline: tap Map, select the level, wait 3, press StartMission, wait 1.2. Other tests copy that sequence with wait 2 instead of wait 3, and PanelTests and MainScreenTests also use wait 2 instead of wait 1.2. I'll move the three properties into GameTest as protected statics so every subclass inherits them. I'll also pull the map sequence out of Play.Mission into a helper that takes a host and a mission number and returns the screen text after the final wait. MissionTests needs that text to check missionTxt. Play.Mission then calls the helper, followed by its own wait 6 and the gamestart assertion.

Next I need to delete the per-class copies. If I leave them, they would quietly hide the inherited ones. StoreTests keeps its own Shop property. The callers in PanelTests and MainScreenTests will now wait 3 then 1.2 instead of 2 then 2. Their follow-up actions, failing the mission and pressing the home button, should be checked to make sure they still land in the play scene at that point. The existing tests act as the check here: the mission-start assertions on missionTxt and the active mission must keep passing.